Several small MechaArmor methods are candidates for JIT inlining, including the copy constructor, GetArmorTemplate, SetupArmorFromTemplate, UpdateNodes and RemoveComponent. When they are inlined, anything that intercepts or hooks these methods at runtime stops seeing the calls. These methods need to stay real, separately callable methods so that such interception keeps working.

Today the MechaArmor copy constructor, GetArmorTemplate, SetupArmorFromTemplate, UpdateNodes and RemoveComponent are plain members. Several are tiny. GetArmorTemplate only builds an ArmorTemplate holding the type_id. SetupArmorFromTemplate and UpdateNodes have empty bodies. RemoveComponent forwards to DestroyBone. Bodies like these are exactly what the JIT likes to inline into callers. Once that happens, a runtime patch placed on the method is skipped at those call sites. I'll mark each of them with MethodImpl(MethodImplOptions.NoInlining). The other option is to make the bodies bigger or route the calls through delegates, but that changes behaviour and is fragile. The attribute leaves the logic as it is.

The same attribute is going onto small methods in other classes too, for example BoneArmorModel.FocusCameraTo and MechaArmorPropertyDesc.Calculate. This file probably still needs a using for System.Runtime.CompilerServices, and I should check that. A test should confirm that each method carries the NoInlining flag, checked through reflection on its MethodImplAttributes. It should also confirm that behaviour is unchanged, for example that GetArmorTemplate still returns the type_id it was given.